The hero exceed (promotion) screen never confirms that the player has enough silver. The requirement check sets the star flag but leaves the copper/silver flag untouched. I want the readiness check to count silver against the required amount, so exceeding works only when the player can pay.

In the requirement check of UI_HeroExceed, `starBl` becomes true when `star >= needStar`, and the bag entries are then compared against the required items. Nothing ever sets `copperBl`. So the silver condition is probably never met through this path, or it is never really evaluated, depending on how the flag is read later. `grideCopperNum` already holds the silver that ExceedHero requires and is passed to the gold check in MSGHeroExceed. The missing piece is comparing `pp.silver` to it.

I'll set `copperBl` right after the star check, using the same comparison shape. Exactly equal silver has to count as enough. I'll also fix the `grideCopperNum` doc so it says what the field means. A test should pin down three cases: silver below the requirement leaves `copperBl` false, silver equal to it sets it true, and silver above it sets it true.